In the remote push message handler, the local variable that receives the "TAG" value from the message data has an unclear one-letter name, `_r`. It should be named so that it plainly reads as the tag and matches how the title and body are named. Behaviour should stay exactly the same.

OnMessageReceived reads three entries from message.Data with TryGetValue: "TTL" into _ttl, "BDY" into _body, and "TAG" into _r. It then passes all three to notification_remoteMessageParser along with a ref to a new _nodeAlarmsClass. The other two locals say what they hold, but _r reads like a return value. That is easy to confuse with _ret, the _returnResponse declared eight lines below it. I'll rename _r to _tag so the name matches its key.

This is a pure rename inside one method. The name appears in only three places: the declaration, the TryGetValue out argument and the first argument to the parser. All three change together, and the argument order stays tag, title, body. Nothing outside the method refers to this local, so no other file needs to change. A test isn't really needed; the project building and the parser still getting the TAG value first is enough to confirm it.